After a player shares from the battle summary (or the cup screen), the share result message is written but the result panel and its mask stay hidden, so the player never sees whether sharing worked. The result should pop up and be dismissible with OK.

Right now `ShareResultHandler` in `BattleUIController` turns `summaryMask` and `summaryShareResult` off and then sets `summaryShareResultContent` to the success or fail text. The text changes, but the panel that holds it is never shown. `cupcontral` has the same handler and the same problem. The fix is to turn the mask and panel on in both handlers instead of off. Only Success and Fail set text, so any other state shows the panel with whatever text it held before. I'm keeping that as is for now.

The battle test should go past the failed-level summary. It should tap `Summary(Clone)/ShareButton` and check that `ShareSDK.lastShared["title"]` is 守卫贱小兔 and that the content reads 分享成功！. Then it taps `ShareResult/OKButton` and asserts that both `ShareResult` and `Mask` no longer resolve. That proves the existing OK handler hides them again. The cup test gets the matching flow with its `OK` button.